The offered-payments pie chart in the pension summary gets undefined percentage values when every offered payment (life, pension, saving, investment) is zero. Each slice should then show 0%. The chart should also behave the same way as the current-values chart.

Right now the code adds the four offered payments into valuesSum2. Each slice's Percent is then computed as payment divided by valuesSum2 times 100, cast to int. When all four are zero this is 0/0, which gives NaN, and casting NaN to int in C# yields an unspecified value. That is why the existing comment warns about it. The cheapest fix that keeps the existing truncation is to replace a zero sum with 1. Then each slice becomes 0/1 × 100, which truncates to 0, and the per-item expressions stay as they are. The updated comment claims the current-values chart behaves the same way, so I still need to confirm that chart actually guards its sum like this.

One odd case remains: non-zero payments that cancel to a zero sum would produce raw ×100 percentages. That only matters if payments can be negative, which is probably not the case. A test should cover two things. With all offered payments at zero, every Percent must be 0 and every Value 0. With normal values, the percentages must be the same truncated numbers as before.